In the control-point form, the symbol picker opens as a modal dialog, so the user cannot go back to the form while the picker is up. The picker should stay open next to the form, owned by it, and come to the front if it is already showing. For column F, a dimension chosen in the picker's own panel should still be copied back when the picker is closed or hidden.

At the moment MostraSimboli creates frmSimboli once and keeps it in Simboli. It sets BlnColonnaE, shows only the panel for the requested column, clears the OptF8–OptF11 options and then calls ShowDialog(Me). The code after that call runs only once the modal picker returns. That code reads which F option is checked and passes the matching text to LeggiDimensioni. To make the picker modeless I switch to Show(Me), which keeps ownership by this form, and I call Activate when the picker is already visible. Calling Show twice would be pointless, and showing the same form modally while it is already open would fail. Once the call no longer blocks, the read-back has to happen later. I move it into a VisibleChanged handler, which I attach once, when the picker is first created.

The handler returns early while the picker is still visible, so it only acts when the picker is hidden. The picker probably hides on close rather than being disposed, and that needs a look, because the reuse depends on it. The handler also has to know which column opened the picker. BlnColonnaE only covers column E, so I keep the column in a new field and do the F read-back only when that column is "F". Otherwise closing the picker after C, D or E could apply a stale F dimension. I also need to check that frmSimboli does not expect to be modal, for example by setting DialogResult to close. A test should pin down that opening the picker for F, choosing OptF8 and hiding the picker updates OptF8 through LeggiDimensioni, that hiding after C does nothing, and that opening the picker a second time while it is shown only activates it.